The set that remembers which XAML files have already sent a "LanguageServiceParseError" telemetry event is named `errorReportProjectList`. It actually holds file paths, not projects. That name misleads anyone reading or changing the dedup logic. It sits right beside `authoringModeProjectList`, which really is keyed by project Guid. I want the name to say it tracks files. Behaviour should not change.

Today the parse-error reporting method returns early when there are no error names. It also returns early when `errorReportProjectList` already contains `filePath`. Otherwise it builds the data points, sends the `LanguageServiceParseError` event to `TelemetryArea.XamlWindow`, and adds `filePath` to the set. The set is a `HashSet<string>` with `StringComparer.OrdinalIgnoreCase`, and its doc comment already says that two spellings of a path differing only in letter case count as the same file. So the only problem is the name. It reads like a sibling of `authoringModeProjectList` (a `HashSet<Guid>`), which invites someone to key it by project later. That would collapse reports for every file in a project into one.

I'll rename it to `errorReportFileList` and keep the initializer, comparer and doc comment as they are. I'm not going to restructure the dedup into something else, because the intent here is clarity, not new behaviour. The field is private static, so the membership check and the add in this method should be its only uses. I'll still search the file to confirm. A test should check that a second report for the same path, even in different case, sends no second event, and that a different file still does.